When a user fills in a dependant on the "Dependentes" screen and then clears the phone field before tapping Prosseguir, the dependant must not be saved. The user should see "Informe o telefone do dependente." and stored data must stay unchanged. A test should guard this.

The existing dependant tests go through Home, MenuItem "Dependentes", answer the "Sim" dialog, and fill the form with AddDependant. Nothing yet covers a field that was valid at first and is then emptied before confirming. That is the realistic edit path. A check that only ran on first entry, or validation that trusts an earlier filled state, could let a blank phone through. I still need to confirm how btnProsseguir validates txtTelefone in the job code. If it already rejects empty phones, only a test is needed. Otherwise the same validation has to cover this path too.

I'll add a test beside the other dependant cases. It fills every field with valid values, types an empty string into txtTelefone, and taps btnProsseguir. It then asserts that the response contains the quoted message "Informe o telefone do dependente." and that StoredPatient(Ana).Dependentes stays empty. That pins down both the user-facing error and the absence of any persisted record.